The C string and wide-string search wrappers on Module1 mix names and callees. strrchr, strstr and wcsstr follow the C runtime's names, but the single-character searches are called FindCharacter and FindWideCharacter. All of them delegate to opaque helpers (pyu, pyv, pyw and similar). They should carry the standard names and call a plainly named runtime, so readers and tests know what each one does.

Today Module1 wraps the C runtime searches as thin forwarders. strchr is exposed as FindCharacter and wcschr as FindWideCharacter. Their siblings strrchr, strstr, wcsstr and wcsrchr already carry the standard names. Every one of them forwards to a short unclear helper: pyu, pyv, pyw, pyx, pyy, pyz. Nothing in the wrapper tells the reader which C function lies behind it. I want each wrapper named after its C function and forwarding to the same-named member of CRuntime. Keeping the descriptive English names was possible, but they hide the exact contract, such as the null return on a miss. The rest of the family already uses the C names, so matching them is the consistent choice. The signatures stay the same: int for the narrow character and a U2-marshalled char for the wide one.

Callers of FindCharacter and FindWideCharacter have to switch to the new names. That includes the CRuntimeTests string-search test, which checks these cases:
- strchr finds the first backslash at s + 2.
- strrchr finds the last backslash at s + 8.
- strstr finds "mdt" at s + 9.
- A missing character or substring returns null.

The wide versions have the same checks, except that the null check is on a missing substring rather than a missing character. The same pass renames the other opaque joins in Module1, such as msy to ResetConfiguracion and nvm to DeleteArray. Callers elsewhere probably still need a look.